The tests for refused emails and SMS messages only check that the expected rule text appears somewhere in the exception message. They would still pass if the text matched by accident elsewhere in the message. The tests should check that the broken rule is the reason given after the message's prefix.

Today the email and SMS refusal theories call Assert.Contains(brokenRule, ex.Message). That proves only that the fragment appears somewhere in the AvalancheException message. A short fragment could match the prefix, another rule's text, or an echoed field value, and the test would still pass when the wrong rule fired. The vehicle and contact tests are being tightened the same way. The vehicle test now asserts that the message ends with ": " plus the full rule text. So this message probably has the form "prefix: rule".

Here I keep Contains but prepend ": ", so the rule has to follow the separator. I could switch to EndsWith, but the brokenRule data for these theories may be a fragment and not the full rule sentence. EndsWith would then fail, and I don't want to rewrite every InlineData row just for that. I still need to look at each row: any fragment that does not begin right at the rule's start will now fail and has to be changed to the rule's opening words.